In a turn-versus match, the in-match game menu offers Simulation, View and Manual alongside the turn's own controls. Tapping any of them switches the match out of turn play, so the turn stops behaving as a turn and may never reach its result. In a turn match the menu should hold only what keeps the turn: pause, camera, the staff skills and the switch between the main and skill menus. Simulation, View and Manual should not appear there, and if their actions are triggered anyway, the match should stay in turn play.

The turn test, ATurnReachesItsResult, plays whole turns. Each turn waits until the result screen opens, and then it checks the reward, the batting order and the record. It never looks at the match menu. So nothing stops the turn-versus menu from listing Simulation, View and Manual, whose handlers probably change the play module the same way they do in ordinary matches. That takes the match out of PlayModuleType.TurnVersus partway through a turn. The cause is probably the menu data for GameMenuType.TurnVersus, and possibly the OnClick handlers as well, which switch modules without checking the match kind. Both still need a look.

I want two guards. The TurnVersus menu items should list only Time, ChangeCam, ModeChange, StaffSkill0, StaffSkill1 and the second ModeChange. The three handlers on MatchGameMenuUI should do nothing during a turn match. Hiding the buttons alone is not enough, because anything that calls the handlers directly would still break the turn. Guarding only the handlers would leave dead buttons on screen. So I fix both, and the test pins both.

In the test I read the menu once, the first time the state is PitchAndSteal and the MatchGameMenuUI screen is open. I collect the button types from the TurnVersus menu items, including inactive children, so that a hidden skill page still counts. I join them with spaces so the order is checked too, including the repeated ModeChange. On that same pass I post the three clicks to the host thread, the way a tap would reach them. The turn should then still end normally, with no exception caught by Person.Thrown.

After each turn I assert that curModuleType is still TurnVersus and that the menu string matches exactly. Because the menu is captured only once, the string check proves the menu was actually seen during the first turn. If the screen never opened at PitchAndSteal, menu stays null and the assertion fails, which I want. The module check runs every turn, so a late switch would also be caught.